On a fresh test machine the terms-and-conditions dialog shown during login has no page to load, because the test setup never puts the terms page where the program reads it from. The setup should place it there, so tests of the accept-terms flow exercise the real page rather than a missing file.

PlaceLoadedFiles in ProgramStart mimics what start.sh does on a new machine. It creates the directory behind mGeneral.ConfigPath and writes NewsProviders.dll there, with the stub server's port swapped for ServerFixture.Port. It probably also places the chart and signal libraries, as its summary says. It does not copy the terms page, so when the login flow raises frmAcceptTerms, the page it loads from ConfigPath\ARKEULATermsandConditions.html is absent. The real page lives at src/ARKEULATermsandConditions.html under the repository root.

The page needs no rewriting, so I copy it with overwrite enabled. This way a rerun on the same output folder doesn't fail, and a stale copy gets replaced. I map the path through onDisk, the same helper used for the other files, so the backslash-style config path resolves on this OS. I'll also update the doc comment. A test in SessionJobsTests should read the file at ConfigPath (with separators normalised) and assert it contains the "Terms and Conditions" heading, which confirms the dialog's source is really there.